The serialization code for the leaderboard response type, which carries the Top and AroundUser lists of ServerLeaderboardItem, uses numbered local names that no longer follow the numbering in the rest of the PRIDEREN.Service and PRIDEREN.Guilds types. Those types are moving to a new sequence at the same time. This type should follow that sequence so the set stays uniform and later changes to it are easy to review. Reading and writing must behave exactly as before: same field IDs, same element type, and the same wire format.

Read handles two list fields. For field 1, when the type is List, it fills Top with ServerLeaderboardItem entries read one by one, using the locals _list180, _i180 and _elem180. For field 2 it fills AroundUser the same way, using _list182, _i182 and _elem182. Write sends Top as field ID 1 and AroundUser as field ID 2. Each goes out as a list of TType.Struct, and the loops use _iter180 and _iter182. All of this works. The only problem is that the numeric suffixes are now out of step with the other types. Their suffixes are all moving forward, for example Messages from 219 to 225, Players from 195 to 199, Teams from 189 to 193, and in the Guilds namespace Guilds from 247 to 253. That probably reflects new list fields defined earlier in the sequence.

So the fix is only a rename. The first block's suffix goes from 180 to 184 and the second from 182 to 186, in both Read and Write, which matches the shift of four that the Players, AddedRewards and Teams types show. I could leave the old numbers, since they work. But then this type would be the one exception, and every later change to the set would show unrelated churn here. I also don't want to change anything else in these methods. Field checks, the skip branches, ReadListEnd and WriteListEnd, and the null and isset handling around them all stay as they are.

The edge cases come down to naming. The two blocks within each method must keep different suffixes. Each rename has to be complete inside its loop, so that every _list, _i, _elem and _iter reference changes together and the code still compiles. The locals are scoped to their own case branch or foreach, so they cannot collide with anything outside.

The sibling types need the same treatment at the same time, and I should check that their new numbers don't overlap with this file's. A round-trip test should pin the behaviour down. It should write and then read a response with populated Top and AroundUser lists, and also with empty lists. It should confirm that field IDs 1 and 2, the Struct element type, the element order and the counts all come through unchanged.